The code that puts SQL text together turns a bare name into a database parameter placeholder through several differently named helpers on GARRERIAMain. Social-insurance queries use Db_Par, the HR UI screens use PK_Check_Variable, timekeeping uses AddAlias, and the IIBusiness HR classes use ParamString. A reader cannot tell that these do the same job, and new code has no clear helper to pick. Every query builder should use one descriptively named way to produce a parameter placeholder. The SQL text each query produces should stay exactly as it is today.

In this social-insurance file the queries are built by concatenating fixed fragments from SITableName with placeholders from GARRERIAMain.Db_Par. The fragments include SI_INS_EMPLOYEE_V1_TM_TA_V3_1 and the ADJ_1 through ADJ_8 series. Afterwards AddInParameter binds a value under a plain name such as "II_DAY_START", "II_DAY_END" or an EmployeeTable column constant. The static helpers for salary basics and salary group backs follow the same pattern. Some call Db_Par on a passed-in ftsmain instance and others call it through GARRERIAMain.

The trouble is naming, not behaviour. Other modules reach the same kind of result under other names: PK_Check_Variable in the HR UI, AddAlias in timekeeping, ParamString in IIBusiness HR. Judging by how they are used, they all take a name and return the provider-specific placeholder that AddInParameter later satisfies. Those modules are moving to a single BuildParameterName, so this file has to move with them. Otherwise it keeps depending on a name that is on its way out.

I could keep Db_Par as a thin forwarding wrapper and leave this file untouched. That leaves the inconsistency where readers meet it, and the duplicate names would linger indefinitely. I could also write placeholders inline with a hard-coded prefix, but that would tie the SQL to one provider. The helper exists to hide exactly that. A straight rename at each call site keeps the abstraction and removes the ambiguity. Whether the old methods on GARRERIAMain are deleted or kept for a while is decided in that class. I still need to check that nothing else in the project calls Db_Par before it goes.

The risk is that the new helper returns something different from what Db_Par returned here, for example a different prefix or a change of case. The placeholder text must still match the names bound through AddInParameter. Otherwise a query such as the TM branch, which binds "II_DAY_START", fails at execution time. Some names appear more than once in a single statement. EmployeeTable.EMPLOYEE_STATUS is placed twice in the ADJ query, and "II_DAY_START" and "II_DAY_END" are passed as plain strings. Those repeated placeholders must keep resolving to the same parameter. The calls through the ftsmain instance and the ones through GARRERIAMain must both compile against the new method, so I need to confirm it is reachable the way each call site uses it.

The change is mechanical. Each Db_Par call becomes BuildParameterName with the same argument and in the same position inside the concatenation arrays, so the fragment order and the query shape stay the same. The branches I touch are the TM and ON season branches, the OTHER_CUST period branch, the adjustment query, GetLast_Ins_Employee_Info, the two salary-basic lookups, the salary-basic back lookup and the salary-group back lookup. The HR UI, timekeeping and IIBusiness HR callers move in step. Any remaining callers elsewhere still need a search.

A useful test compares the SQL text each builder generates before and after, for a representative provider, and expects identical strings. Separately, running the TM, ON and adjustment queries against a test database would confirm that every placeholder binds to its AddInParameter name. That includes EMPLOYEE_STATUS, which appears twice in the adjustment query.